Downloading a project to the controller leaves out the cartridges and expansion modules. The application copy that a download writes includes the project's name, functional level, controller reference, task limits, tasks, POUs, input and threshold events, the display application and protection, but not the cartridges or extension modules configured on the PLC. That copy should also carry the references of both cartridge slots and of every expansion module, so the controller receives the hardware layout the project declares.

Today the method that builds the download copy clones the POUs into their task lists. It then reads the controller's CPU straight from project.HardwareConfiguration.Plc.Cpu to pick up the events on the inputs and counter thresholds. It never touches Cartridge1, Cartridge2 or the Extensions list of the PLC, so the copy's Plc keeps whatever it starts with. The summary comment lists what a download writes, and the cartridges and modules are missing from that list too.

I'll pull the PLC entity into a local so the new copying and the existing CPU lookup share it. That needs the PLCObjects namespace for PlcEntity. Each cartridge slot may be empty, so I copy null through as null and otherwise build a new CartridgeObject from the source's Reference. For extensions I add a fresh ModuleExtensionObject per source module, carrying only the Reference, and keep the project's order. I build new objects with just the reference rather than sharing the project's instances. The summary says only references are written, and new objects keep later edits of the project from leaking into the copy. I assume the copy's Extensions list exists and starts empty, and that still needs a look. The summary comment is updated to name cartridges and expansion modules.

The hardware comparison in the project comparer describes itself as matching what this copy writes, so it should compare cartridges and modules as well. A test should check three things: an empty cartridge slot stays null in the copy, a filled slot keeps its reference, and the extensions come out with the same count, order and references as the project's while being distinct instances.